The file-helper base task still builds its input, output and error file slots with the old object kinds, File and TextFile. Every task is moving to the consolidated QuaberiaObjectType set, so this base class needs the same migration. Otherwise it falls out of step with the other tasks and stops building once the old kinds go away.

Right now the constructor of the base file helper task creates InputFile with QuaberiaObjectType.File. It creates OutputFile and ErrorFile with QuaberiaObjectType.TextFile, and gives them the default names "file_helper_base.xml" and "file_helper_base_error.xml". The type enum is being consolidated across the project. CopyFile, the JSON converters, HtmlToXml, the basic converter and the PGP EncryptFile all now use FileValue for output file slots and StaticValue for plain or auto values. So the old File and TextFile members are probably being retired or renamed, and this constructor has to follow.

All three slots here are real file paths, so FileValue is the right fit for each one. StaticValue would not fit. The text-versus-binary distinction that TextFile used to carry disappears. Code that branches on Type probably needs a look. EncryptFile already compares against FileValue, but derived helpers such as the basic converter's retField used TextFile. The default file names stay the same. A test should check that a freshly built task reports FileValue for all three slots and keeps both default names.